The title screen misbehaves in several ways. The loading bar barely grows, because each stage's target width is scaled far too small and the fill only creeps a fraction of the way there. Tapping to reload from the title tries to load an invalid scene index. The connection-loss path can fill its marked list with nulls and permanently changes the first menu's serialized object list. It also stops the title's other coroutines. The wanted outcome: the bar visibly fills each stage, a tap reloads correctly, and losing and regaining connection restores the first menu without corrupting it.

Start with the loading bar. After each `loading` call the coroutine sets `_loadingSize` to `(_barFill.sizeDelta.x * _density + step) / 1000`. `loading` then builds a target width of `_loadingSize / _density`, so after the first stage the target is a tiny fraction of a pixel. On top of that, `loading` does not tween to that target. It tweens to `Vector2.Lerp(current, target, Time.deltaTime)`, which covers only a frame-sized fraction of the distance. Together these mean the bar barely moves. I'll drop the `/ 1000` so the value stays in the same units as `sizeDelta.x * _density`. A width of 100 at density 2 then gives 225, a target of 112.5. I'll also tween straight to the target, keeping the existing short `Mathf.Lerp(0.01f, 0, 0.2f)` duration. Multiplying `_loadingSize` by the density and dividing it back out is a little roundabout, but keeping that shape leaves the first stage's `_loadingSize` meaning what it did.

Next is `Touch`. Its comment says it decrements `_sceneNumber` before `LoadScene`, so from 0 it asks for build index -1, and from 2 it gets index 1. Index -1 is plainly invalid, and the only sensible target from either branch is the menu at index 1. So I'll assign 1 instead of decrementing, which covers both cases. The `_sceneNumber == 1` branch has its own path to scene 2, and I leave it alone.

The connection-loss handling has three problems. First, `markedList.Add(_prevMenu.Find(...))` adds null whenever `_prevMenu` has no object with that name. The later `FindAll(x => x.name.Contains(...))` would then dereference null. Using `AddRange` with `FindAll` adds only real matches, and it also picks up every duplicate-named entry rather than just the first. Second, in the fallback branch `markedList = defaultMenu` aliases the `TitleMenuParameter`'s `ObjectList`. The following adds append to that serialized list, and the final `markedList.Clear()` empties it. After one connection loss the first menu has nothing left to restore, so I'll copy it into a new `List<CanvasGroup>`. Third, the method ends with `StopAllCoroutines()`, which kills every coroutine on the component, including a running `Next` or the restarted `waitingForData`. The version-wait path starts its coroutine and expects it to keep running, so that call has to go.

Edge cases: `_prevMenu` may legitimately hold nothing matching, and the `markedList.Count != 0` guard then does the right thing without nulls. With the copy, looping over `defaultMenu` while adding to `markedList` no longer mutates the list being iterated, which the alias had been doing. The `Touch` path still resets `Time.timeScale` and stops coroutines before loading, and that part stays as it is.

The neighbouring work fits with this. Web version strings are being parsed as real versions, and an answer that is not a version counts as offline. `GoogleAPIManager` gains a duplicate guard, which matters because reloading the scene now actually happens. The loading dots get a per-instance tween id. None of that alters what I'm doing here.

A test should start the title with a known bar width, density and `_loadingSize`, plus one entry each in the first menu and the connection menu. It should run until the text reads 100% and assert the bar has reached a real pixel width, not a fraction. It should then tap, wait for the web version, and assert three things: the bar reaches 100% again, the first menu's entry is active, and the serialized default list still holds exactly one entry. A second test should confirm that a non-version web answer lets the tap open the main menu scene without exceptions.